When the embedded browser opens a page whose URL already has a query string, such as "page.html?a=1", the cache-busting time stamp is added with a second "?". The result is a malformed URL that can break the page's parameters. Existing parameters should stay intact, and the page should still never be served from cache.

Right now the navigate call builds the URL by concatenating url, a literal "?", and DateTime.Now formatted as "HHmmss". That works for plain URLs: "page.html" opened at 14:05:09 becomes "page.html?140509". A URL that already has a query string turns into something like "page.html?a=1?140509". The last parameter value then probably picks up the stamp, or the server reads it some other way than intended. The fix is to choose the separator from the URL: use "&" if it already contains "?", and "?" otherwise. The comment needs updating too, with an example of each case.

A plain Contains("?") check is enough for the URLs this probably sees. I'm not parsing with UriBuilder, because the URI can be relative. A fragment ("#") after the query would still put the stamp after the fragment. That case is not handled here and may need a look. A test should check that "page.html" gets "?stamp" and that "page.html?a=1" gets "&stamp" appended.